The player controller widget crashes with a null reference when the selected player has no remote control. This happens both when opening its context menu and when it refreshes play time and player values. For such a player the widget should stay usable. The context menu should still build without the show/hide entry, and the time display should fall back to zero instead of throwing.

The context menu builder checks SelectedPlayer.RemoteControl.IsVisible to pick between a "Hide player" and a "Show player" item. updatePlayerValues only guards against selectedPlayer being null before it goes on to read player state. Some players probably have no RemoteControl attached, perhaps because it is not created yet or the player kind has none. For those, both paths dereference null. The fix is to treat a missing RemoteControl as a real state. In the menu, I show "Hide player" only when RemoteControl exists and is visible. I turn the plain else into an else-if on RemoteControl being non-null, so neither item appears when there is nothing to show or hide. Items added before this point, such as the chat popout menus, are not affected.

In updatePlayerValues I widen the existing null check so a missing RemoteControl takes the same reset branch that zeroes tp_playTime. I prefer this to guarding each access further down. The rest of that method likely reads through RemoteControl, and reusing the reset branch keeps the display consistent. A test should pin three things: a player with a null RemoteControl opens the menu without throwing and has neither show nor hide item; updatePlayerValues resets CurrentSeconds and TotalSeconds to zero for that player; and players with a remote control behave as before.